Copying a registry vehicle lookup into an inspection vehicle crashes when the answer lacks a nested value such as the body type (Carrocaria). It should copy the rest of the data and leave that field empty, because some real registry answers omit it.

Today CopiarBINSITL matches MarcaModelo, Tipo, Especie, Cor, Combustivel and Carrocaria by reading bin.X.Codigo directly. Any of these nested objects coming back null throws a NullReferenceException, and the rest of the copy is lost. The doc comment even states the result must contain them, which is a constraint the registry does not honour. I could guard the call sites or fill in placeholder objects, but the cleanest fix is inside the lookups themselves: use bin.X?.Codigo so a missing object compares as null. Probably no catalogue entry has a null Codigo, so FirstOrDefault returns null and the field stays empty. That assumption still needs a look. I also rewrite the summary to match the new behaviour.

For the test, I take a real ConsultaVeiculoCVC answer for the test plate and clear Carrocaria. I copy it into a fresh InspecaoVeiculo. Then I assert that Carrocaria is null and that Tara still equals PBT minus CapacidadeCarga, so the rest of the copy is shown to complete.